When messages are loaded together with their service providers, the loaded Message has nowhere to record which provider's ServiceProviderMessage link row brought it in. Load code therefore cannot attach each message to the right parent provider. Messages need to carry that parent provider key.

Today Message has a ServiceProvider property mapped to the ServiceProviderID column. That is the message's own provider, saved with it. A load that joins through the ServiceProviderMessage link table yields a second provider key per row: the one whose link row produced the message. Nothing on Message holds that key. The load code cannot group messages under their parent provider unless it re-reads the link table or keeps a side dictionary per row. I want a plain value on the entity that the load builder fills from the column alias ParentServiceProviderID.

Reusing ServiceProvider for this would be wrong, because it is persisted and means something else. So I am adding a plain Guid property with no BusinessEntityPropertyDescriptor, which probably keeps the save path from writing it. It is set only by that load, so the XML doc has to say it is never saved. On any other load it stays Guid.Empty. The load builder that reads the alias probably still needs wiring and a look. A test should check that rows with the alias set the value, and that the property does not end up among the saved columns.